The group-management handler is hard to read and easy to get wrong. It compares stored access-control values against bare integers like 1 and 3, and it refers to protobuf types through a `SignalApp` alias even though the same namespace is already in scope. A reader has to know that 3 means "administrator" and 1 means "any", and the two naming styles sit side by side. I want the handler to say what it means: access levels named, types referenced one consistent way, trivial temporaries dropped. Behaviour must not change.

Right now the handler reads group state back from storage as plain integers. `GetGroupAccessControlAsync` returns an object whose `AttributesAccess` and `MembersAccess` are compared with `== 3`. The invite-link state's `AddFromInviteLink` is matched with patterns like `{ AddFromInviteLink: 1 } or { AddFromInviteLink: 3 }`. The same 3 shows up again in `ResetInviteLinkAsync` to decide whether approval stays required. On the write side the code uses the real enum through the alias, `SignalApp.AccessControl.Types.AccessRequired.Administrator`. So the intent is clear when writing and opaque when reading, and nothing ties the two together.

The cause is simply that the stored fields are ints while the proto fields are enums. Going by the existing pairings, Any is 1 and Administrator is 3, and that is what the literals mean. I keep the stored columns as ints, since changing the storage type is a larger job that reaches into other code. In each constant pattern and comparison I replace the literal with a cast of the enum member, `(int)AccessControl.Types.AccessRequired.Any` or `.Administrator`. A cast of an enum member is a constant expression, so it still works inside property patterns. The casts still need to match what the storage layer writes, and I will check that when I review it.

The `SignalApp = Belvevio` alias is redundant. The file already has `using static Belvevio.GroupChange.Types.Actions.Types`, and it already uses unqualified `GroupChange.Types.Actions` elsewhere, so `Belvevio` types probably resolve through the namespace or an existing using. I drop the alias and write `AccessControl`, `Member`, `MemberPendingAdminApproval` and `GroupChange.Parser` bare. One thing to watch: the static import pulls in nested action types, so a bare `Member` or `AccessControl` could become ambiguous with a same-named nested type. The compiler will tell me if that happens. If it does, I qualify that one reference rather than bring the alias back.

While I'm here I inline the single-use temporaries. `changeBytes` goes straight into the `GroupChangeResult` constructor, in both the join path and `CommitAsync`. `serverRev` becomes `revision = await ... + 1`. Await binds tighter than addition, so this is the same arithmetic. The approval logic in the join flow keeps its shape: `pending` is still true when the link requires admin approval or the server reports `PendingAdminApproval`. Administrator links still route through `AddMembersPendingAdminApproval`, while other links add a `Member` with role Default and `JoinFromInviteLink` set.

This is part of a wider cleanup of the same kind. Elsewhere, the attachment flag literals become `AttachmentPointer.Types.Flags` members, the change-log formatter replaces field numbers with the generated `...FieldNumber` constants, and the message-socket handler renames `now2` and `sentAt2` to names that say what they are. I keep this file to the same scope: naming and constants only, no logic change.

A test should pin the mapping from stored ints to the management view. With stored `AddFromInviteLink` 1, the link is enabled and does not require approval. With 3, it is enabled and requires approval. Any other value leaves it disabled. `AttributesAccess` and `MembersAccess` should flag admin-only exactly when the stored value is 3. `ResetInviteLinkAsync` should keep the approval requirement only when the stored value is 3. If an enum value ever drifted from these numbers, these tests would catch it.